The observer-position callback in the Parallax component takes two parameters named ov and nv, which gives no hint of what they hold. Give them descriptive names so the handler is easier to read and maintain. Behaviour must stay exactly as it is.

OnObserverChangePosition receives the observer's previous and current positions as ov and nv. The body uses only nv: it takes its y, subtracts observer_home.y, and uses that offset to place the layer. The comment above it works through an example, but the parameter names don't say which value is old and which is new. A reader has to guess that nv means "new value" or check the call sites. The call in the method above passes observer.position for both arguments, so it doesn't settle the question either.

I'm renaming them to old_position and new_position. The underscore style matches the names already in the file, such as rel_observer_offset and observer_home. The rename is local: C# binds delegates by position, not by parameter name. The one risk is a caller using named arguments like ov:. The method is private, so any such caller is probably in this class, but I'll grep to be sure. The offset calculation and the activeSelf guard stay as they are, so any existing parallax test should pass unchanged. That test would set observer y 10, home 4, multiplier 0.5 and layer y 2, and expect the layer at 5.